Several settings misbehave. Resetting to defaults stores a frame-rate value that leaves the fps dropdown out of step with the 30 fps the game actually applies. Startup can crash while reading the OS version when the operating-system string is short. Changing the resolution saves and reverts using the screen's reported current resolution, which is not necessarily what the player picked or what was in use before. After a reset, confirm or revert, the stored values and dropdowns should match what is really in effect.

The reset routine writes 30 into set_fps. Yet the settings test expects targetFrameRate to be 30 after a reset. So set_fps is probably stored as a dropdown index, where 0 is the 30 fps entry, and not as a raw frame rate. Storing 0 brings the pref, the dropdown and the applied rate back into line. The mapping from index to rate still needs a look to make sure 0 really means 30. The version parse strips the first 15 characters of SystemInfo.operatingSystem with Remove(0, 15). That throws on any string shorter than 15 characters. I clamp the count to the string length so a short string just yields an empty or partial value, which int.TryParse already rejects gracefully.

The resolution flow leans on Screen.currentResolution in two places. Vid_SetResolution records it as oldResolution for a possible revert, and WarningConfirm saves it as set_resX and set_resY. Screen.currentResolution can report the display's mode, not the window the game set. It may also not reflect a SetResolution call made moments earlier. So the saved and reverted values can be wrong.

I take the old size from resolutions[oldResolutionIndex] and save the entry the player selected, resolutions[vid_resolutions.value]. I still need to check that oldResolutionIndex is kept current when a resolution is confirmed or loaded. Otherwise a revert would jump to a stale entry. A test should pin down that a reset leaves the fps dropdown at 0 with 30 fps applied. It should also check that a confirmed resolution is stored as the chosen list entry.